Many ViewModel files in the maintenance and voyage reporting modules carry using directives for namespaces they never reference. The clutter hides real dependencies, creates compiler and IDE noise, and keeps assemblies coupled for no reason. Please remove the unused imports while leaving behaviour unchanged.

The TemplatePermit view model under EPermitMaintainer imports namespaces such as EvraTo.Contracts.Models, Common.Message, ApplicationProperties, the EPermitMaintainer icon model, Resource.Colors and the EPermit and Miscellaneous text icon resources. The class probably uses none of them. It appears to need only the MvvmLight command support, System, the static Messages import, the Tabs pattern, the EPermitMaintainer view model base and Services. I plan to trim the file to that set. Many other view models have the same clutter, so I will clean them in the same pass rather than one by one.

The main risk is an import that is only used indirectly. That includes extension methods, XAML-facing types, attributes, and type names that happen to resolve only through a dropped namespace. Analyzer results alone are not enough to decide, so I will remove imports per file and rebuild the solution after each batch. No behaviour changes, so tests are not needed. A clean build with no new errors or warnings is the check that matters.